The attribute lookup methods in the CVModelsMsg message classes hand back the proto contract, proto class and per-field proto member markers as `System.Attribute`. The XmlManagedMsg proto types are being reworked alongside the move of proto metadata off class declarations, and these lookups need to keep working with them. They must return a real, non-null attribute for `protoContract`, `protoClass` and `indexInUnion`, carrying the same class and member ids as before, so that serialization code reading attributes this way does not quietly get null. The XML, list and locale attributes should behave as they do now.

Each message class here has two lookups: a per-field one that switches on a member id, and a class-level one that switches on `attributeName`. For `indexInUnion` it builds `XmlManagedMsg.ProtoMember` with the field's id, for example 8727469 or 3575610. For `protoContract` it builds `XmlManagedMsg.ProtoContract()`, and for `protoClass` it builds `XmlManagedMsg.ProtoClass` with the class id, 2026114892 or 2015636308. Every one of these is currently written as `new ... as System.Attribute`.

The `as` operator is the problem. It only considers reference and boxing conversions and yields null when they do not apply. Elsewhere the proto types are being reworked: the AppMsg files now alias `ProtoClass`, `ProtoContract` and `ProtoMember` to the `...Attribute` names in XmlManagedMsg, and two classes lose their bracketed `ProtoContract`/`ProtoClass` decorations. So the plain `XmlManagedMsg.ProtoMember` and related types are probably no longer guaranteed to be `System.Attribute` subclasses. If they reach `System.Attribute` only through a user-defined conversion, `as` ignores that conversion. Depending on the final shape of the types, that either fails to compile or, in the worse case, returns null with no warning to callers. I should check the XmlManagedMsg definitions to confirm which conversion they expose.

An explicit cast, `(System.Attribute)new XmlManagedMsg.ProtoMember(...)`, fixes this. It applies whether the type derives from `Attribute` or supplies a conversion operator, and if neither holds it fails loudly instead of returning null. I considered switching to the `...Attribute` type names directly, as the AppMsg aliases do. That would touch the construction sites and assume constructor signatures I have not verified. The cast keeps the constructed type and the `(Int64)` id arguments exactly as they are. Only how the value becomes `System.Attribute` changes, which is the smallest change for generated-style code repeated across many files.

I am deliberately leaving the `ListAttribute` returns on their `as` form, along with the XML element/attribute, serializable and locale returns, which are already concrete attributes. Only the proto contract, proto class and proto member returns change. The ids must stay byte-for-byte identical, because the class id comments elsewhere insist the `ProtoClass` id matches `getClassDef`.

The same rewrite has to happen in every CVModelsMsg file with this pattern. The RMProjectInfo-style file needs it too, with ids 7936122, 2017938963, 13488114, 3355 and 3373707, and probably in further files I still need to sweep. Some of those files also gain `using` aliases pointing enum types at `DraveMex`, and one trims its XmlManagedMsg aliases. Those edits belong to the same rework, but they do not affect these return expressions. I also need to check for any remaining `as System.Attribute` on proto types, since a missed one would compile cleanly and return null at runtime.

A test should call both lookups on a couple of these classes. For each `indexInUnion` field id, the result should be non-null and a proto member carrying that id. For `protoContract` and `protoClass`, the class-level lookup should return non-null attributes, with the class id preserved. Unknown attribute names should still return null from the `default` branches. That last check guards the distinction between a deliberate null and an accidental one from a failed conversion.